The rig drop-down on the jobs screen lists active piling rigs with ID, name, model, manufacturer and resource ID, but it does not say which yard each rig sits at. Planners choosing a rig cannot tell where it is based. The rig list should also return each rig's yard, as the yard's address line 2, in a column named Address2. A rig that has no yard, or whose yard is missing, must still appear in the list. The filter and the name ordering stay as they are.

GetRigs builds an untyped DataTable called "tbRigs" from a SELECT on tbRigs aliased r. The query takes RigID, RigName, RigModel, Manufacturer and ResourceID, keeps rows with IsActive = 1 and ResourceType = 'Piling Rig', and sorts by RigName ascending. The yard is stored only as r.LocationID, which points to tbYards.YardID, so the text the screen wants to show is in another table. I will join tbYards as y and select y.Address2 AS [Address2], placed between Manufacturer and ResourceID. The join has to be LEFT OUTER. An inner join would silently drop rigs with no LocationID or with a dangling one, and those rows get Address2 as DBNull instead. The WHERE and ORDER BY clauses refer only to r, so nothing there becomes ambiguous. I will update the comment about the column count to say six.

I am also marking GetRecord as Overloads. Elsewhere in the set, methods such as GetJobStages are getting overloads and the generated methods are being marked Overloads to match. Probably the same is planned for this partial class, and it keeps the style consistent. Behaviour does not change.

A test should add a yard with a unique Address2 and a piling rig located there, then assert that the rig's row in GetRigs carries that Address2, keeps its RigModel and still has a ResourceID column. A second rig with a different ResourceType at the same yard must be absent. A rig without a yard should still be listed.